When a script is loaded, a link to a dynamically added input or output (such as "Output 3" or "Flow 1") can be attached to the wrong slot. This happens when that slot is requested before lower-numbered ones exist. Lookups by name should return the exact slot named, adding any missing ones in between, so saved scripts reload with the correct wiring.

Right now the input lookup first searches existing inputs by name. If it finds none, the node has sizableInputs, and the name contains extraInputName, it calls AddInput once and returns the result whatever that slot ends up being called. The output lookup does the same with AddOutput. That is only correct when the missing slot is the very next one. During load, links can come in out of order. A split's "Flow 1" may load before "Flow 0", and an exit's "Output 3" may be linked before "Output 2" exists. In those cases the link lands on the wrong slot.

I'll keep calling AddInput/AddOutput until the returned slot's name equals the requested name and return that slot. If the add call returns null, I fall through and return null as before. One open question is whether AddInput/AddOutput ever return null at a size cap. If they never do, a name that contains the marker but never matches would loop forever, so that needs a look. The test should link to higher-numbered slots first, including a split's Flow 1, then set text on "Output 2" through FindInput, save, reload, and check that the wiring matches.